Simulating a key press on a panel's grid in the tests currently means a long reflection call to Control.OnKeyDown, written inline in one test. A new test class needs the same thing. Tests should be able to press keys on a panel's grid in a single short, readable call.

Today the copy test in the task panel tests sends Ctrl+C by reflecting on typeof(Control), finding the non-public instance method OnKeyDown, and invoking it on Grid(panel) with a fresh KeyEventArgs. That works, but it is noise in the test body, and the new list tests need the same trick. The shared base class already holds helpers like Grid and BarItem that take the panel as object, so a protected static Press(object panel, Keys keys) belongs there, next to them.

I call OnKeyDown directly rather than sending real input. That keeps it synchronous and independent of focus, which the existing test already relies on. The helper needs System.Reflection in the base class, and the copy test file drops that using once its inline call becomes Press(panel, Keys.Control | Keys.C). The existing clipboard assertion should still pass unchanged and pins the behaviour down. Modifier combinations have to pass through as one Keys value.